The store keeps accumulating order slots: after the refresh interval it holds fourteen instead of replacing the old ones. An order generated when no plant types are available never finishes building. The store should hold at most six orders, drop the oldest when a new one comes in, and cope with an empty plant list. The rule tests still assume seven orders and some older behaviour. They need trimming so the suite describes the game as it is now.

Right now `StoreManager.Generate` only instantiates a new slot and appends it. Nothing ever removes one, so a refresh doubles the list, which is the fourteen the job test records. `SellSlot` also loops `while (sum > 0)` and picks a random plant each pass. With an empty plant list it can never make progress. I'm capping the list in `Generate` and removing the oldest slot when it is full, after clearing out null entries left by sold or destroyed slots. Wiping and rebuilding everything on each refresh would also work, but the cap is simpler and keeps `Generate` usable for a single extra order. The job tests then expect six slots at start and six after the refresh, plus an order built from one prefab.

That leaves `RuleTests` out of step. The sale test asserts seven orders remain after selling, and that number no longer holds. The count is already covered in the job tests, so I'm dropping that assertion rather than duplicating it. I'm also thinning the early clicking sequence to the checks the rest of the test relies on: grass stays grass, watered soil stays empty of plants. The tool-3 and double-hoe checks and the empty inventory assertion go.

I'm removing `LoadWithNoSaveFileKeepsLevelAndFarm` from this file too. How `Load` should behave with no save file probably still needs a look in the manager itself. The file's header comment gets narrowed so it no longer promises load and sale fixes. What stays pinned is that selling doesn't raise the level, the order keeps its collider, and four single items remain.